Many scripts use throwaway names such as `Killer2`, `trns`, `TMP`, `SS` and `Miss3`, which say nothing about what they hold. In the death visuals, the killer parameter reads like a typo of the `Killer` field. Rename these to descriptive names without changing behaviour.

In DieVisuals, `DieVisual` takes a `Transform Killer2`. It uses it to build the horizontal direction from the killer to this object, which decides where the body settles. Then it stores it in the `Killer` field. The `2` suffix only exists to avoid a clash with that field, and it hides the meaning. I'll rename the parameter `KilledBy`, which says what it holds and still differs from `Killer`. It appears in two places: the `KillerDir` subtraction and the assignment to `Killer`. The logic stays the same.

Because it is a positional parameter, callers are probably unaffected, though any named-argument calls still need a look. The same cleanup covers the look-at helper objects in the shooting scripts and the pooled objects in PookeManager. It also covers the drift vector in FadeIn and the miss offset in `ShootBullet`. There is no new behaviour to test; a compile and a quick play-through of a death are enough.